After the suicide grid is displayed with no rows and the current cell changes, later clicks no longer select rows, even once data is displayed again. Clicking a row should always select it, whether or not the grid was empty before.

The method that selects a grid row sets RowSwitching to true, so that grdSuicide_CurrentCellChanged ignores the CurrentCell change it makes itself. It then deselects all rows and returns early when _dvGridData is null or has fewer than one row. RowSwitching is only reset to false at the end of the try block, so an early return or an exception leaves it true. The comment above it even says so. After that, grdSuicide_CurrentCellChanged probably ignores every user cell change, and rows stop being selected.

I could add a reset before the early return, but that still misses the exception path. Resetting the flag in a finally block covers both paths, and the outdated part of the comment goes. The test should reproduce the real sequence: display an empty January range, fire grdSuicide_CurrentCellChanged, widen the date range, display again, set CurrentCell to row 1, and assert that row 1 is selected.